The in-game control screen tells its buttons apart by bare integers: accelerate, reverse, pitch up, pitch down, reset, stop and map are tagged 0, 1, 3, 2, 4, 5 and 153. The same literals are repeated in the setup code and in the press, release and tap handlers. Other screens (store, credits, rate dialog, level select) do the same with their own numbers. Nothing says what a number means or keeps two screens from reusing one. I want every button identifier to have a readable name in one shared place, with no change in behaviour.

Right now GamingClickUI attaches a ClickButton to each named child transform and writes a literal into its sign field: 00 for accelerate, 01 for back, 03 for pitch up, 02 for pitch down, 04 for reset, 05 for stop and 153 for map. The press handler, the release handler and commonTapButton then switch on obj.sign using the same literals. The meaning of each value lives only in the variable it is assigned to, so a reader of the switch has to look back at the setup loop. The pairing of pitch up with 03 and pitch down with 02 shows why: it is easy to swap the two by mistake.

The cause is that the sign scheme has no central definition. Each screen picks its own numbers. TCStoreUI uses 163–165, CreditsUI 134, RateUI 40 and 41, GrassGuanQiaCT 118–133 and BattleGuanQiaCT 82–97. Every one of them copies literals between setup and handlers. So the fix belongs in a shared holder of named identifiers that all of these screens use. A local fix inside GamingClickUI would not do it.

I'll put the names in a class, UiNumber, with one constant per button. Examples are PLAY_GAME_UI_ACC, PLAY_GAME_UI_BACK, PLAY_GAME_UI_PITCHUP, PLAY_GAME_UI_PITCHDOWN, PLAY_GAME_UI_RESET, PLAY_GAME_UI_STOP and PLAY_GAME_UI_MAP. The other screens get matching entries such as TC_UPDIR, CREDITS_RETURN, RATE_YES and GRASS_1 through GRASS_16. The code suggests two alternatives. Private constants per class would keep the values scattered and wouldn't show collisions. An enum would mean changing the type of BaseButton.sign, or casting at every use, and other code still needs a look on that front. The entries have to be const ints, not static readonly fields, because C# switch case labels need compile-time constants. sign stays an int.

The key edge case is value preservation. Each constant must keep exactly the number the screen uses today: 0, 1, 3, 2, 4, 5 and 153 here, including pitch up being 3 and pitch down being 2. Other code may still compare signs numerically. Scene data, or another component such as a pause or result screen, could rely on them, so I should search for those literals before assuming the names are the only references. Keeping the numbers also means no duplicates appear where there were none. I won't renumber anything now, even though a tidier layout is tempting. The comment in GrassGuanQiaCT about signs outside 118–133 ties that range to specific values, and it should stay accurate.

Beyond this file, the same swap has to happen in every screen that assigns or switches on sign. That includes the ones listed above and, probably, others such as the pause, garage and result screens. Setup and handlers in a file must change together, so no screen ends up assigning a name and matching on a literal. Once the constant holder exists, the project has to compile cleanly. That confirms every case label resolves to a constant and no label is duplicated within a switch.

A test should pin down behaviour per button. Pressing accelerate sets CarData.isAcc, clears both end flags and sets isStart. Releasing it sets isEndAcc and dims the texture to 0.25 alpha. Pitch up toggles isPitchUp and pitch down toggles isPitchDown. Tapping stop sets isPause and shows the pause UI. Tapping reset sets CarReset. A simple assertion that each constant equals its old number would guard the values directly.